Right now getDefinitionByName throws ReferenceError #1065 when it is handed the name that getQualifiedClassName gave for an object that is one of the runtime's own types, such as a plain clip with no class ("flash.display::MovieClip"). Scripts that copy a part by looking up its class name then fail. One case is the eyebrow split copies made from Home's fademe. Such names should resolve to a class that can make new instances.

QualifiedName gives back the registered class name when ClassByType knows the object's type. If it does not, it makes up "flash.display::" plus TypeName. getDefinitionByName only looks in the registered classes, through FindClass on the name and then on its dotted form. So a name that QualifiedName made up can never be found, and the round trip breaks. Registering every runtime type ahead of time would be broad and easy to let drift. I would rather resolve them lazily. I strip the 15-character "flash.display::" prefix, look up "Fl." plus the rest in Rt's own assembly, and wrap the type in an AsClass whose constructor uses Activator.CreateInstance. Then I cache it in ClassByName so the next FindClass hits it.

There are edge cases. A name with any other prefix returns null, and so does a type that is missing from the assembly. If ClassByType already holds the type, QualifiedName would have used that registered name, so I also return null there and the lookup still throws #1065. getDefinitionByName calls this as a last fallback. A test should run the brow-sync command on fademe and check that it finishes with fademe.alpha at 0 and no failed command.